The V42-to-V612 user-auth conversion no longer builds. The edit-flag enums in both data-object libraries now share one set of member names (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), and the old names are gone. The converter should compile against the new names and still choose the same entries as before.

This converter filters by EEditFlag in two places. The first loop walks the V612 list from intStartIndex and keeps only entries flagged Delete or Move. Every other entry hits Continue For. The second loop walks the V42 sourceList and handles only items flagged None, Add or Update. None of these names exist after the enum rename, so the build fails.

I will map each old member to its renamed counterpart and leave the Select Case structure as it is, including the Continue For for everything else. That follows the sibling converters, which map New/Update/Delete to Appended/Modified/Deleted and the no-change flags to Registered. In V612, Delete becomes Deleted and Move becomes Registered. In V42, None becomes Registered, Add becomes Appended and Update becomes Modified. The comment near the second loop warns about an IndexOutOfRangeException, so the number of accepted items must stay the same. A test should run a mixed-flag V42 list against a V612 list and check exactly which items are copied and into which slots. Other V42/V612 converters that use the old names probably need the same update.